The attack-report loop in the events page is hard to read. Its loop variable, `attackreport`, reads like a report object although it is an index. The "is this entry new" check is a roundabout ternary. Both should be expressed plainly so that the logic for which reports are new is obvious to anyone maintaining the log page. Behaviour must not change.

The loop walks `attackReports` by position. It wraps each report in an `FPageEvents.AttackEntryData` and sets `newEntry` with `attackreport <= lastSeenIndex ? false : true` before handing it to `AddLogEntry`. The counter's name suggests it holds a report, not an index. The ternary hides a simple comparison behind a negated condition and literal booleans. I'll rename the counter to `reportIndex` and write the flag as `reportIndex > lastSeenIndex`. That expression is exactly the negation of `<=`, so every index, including one equal to `lastSeenIndex`, gets the same result as before.

I'm keeping the indexed `for` instead of switching to `foreach`, because the position is needed for the comparison against `lastSeenIndex`. This is part of a broader pass that replaces vague names elsewhere, so nothing outside this loop needs to change. A test should feed reports on both sides of `lastSeenIndex`, including the boundary index, and confirm that only those after it are marked new.